Several foreach loops in the FeylightBloom plugin name their loop variable "value", whatever they iterate over. That includes garland pieces, live bloom strings and dictionary entries for console commands. This makes the loops harder to read, and the dictionary loop reads "value.Value", which is confusing. Rename each loop variable to describe what it holds. Behaviour must not change.

Three loops use the same generic name. ScanExisting walks every Piece returned by FindObjectsByType and hands each one to Attach. The settings-apply path walks BloomString.Live, skips null entries (strings whose Unity objects are already destroyed) and calls Refresh on each. The unregister path walks owned and removes a command from Terminal's commands dictionary only when the stored command is the same reference as ours. In that last loop the element is a key/value pair, so "value.Key" and "value.Value" look like a mistake at first glance even though they are correct. I'll call the variables piece, bloomString and entry, which match the element types.

This is purely a rename. The null check stays as it is. The reference comparison with found stays as it is, so commands that someone else registered under the same name are still left alone. Each name is scoped to its own loop, but C# still rejects a loop variable that reuses the name of a local in an enclosing scope. Before building I still want to confirm that no field or parameter in the enclosing methods is already called piece, bloomString or entry, because the loop variable would shadow a field or fail to compile against a parameter. No test should need to change. The existing behaviour of attach, refresh and unregister should simply keep passing.